The user management setup screen shows wrong group privileges for an operator. When the operator's groups impose no object limit, the checked objects list stays empty instead of showing the group's objects. When a group's privileges change on the server, bits that were cleared stay set in the UI until the view is rebuilt. The screen should reflect the group's actual objects and privileges in both cases.

There are two paths. In the initial load, when `privileges` is non-null, `m_checkedObjects` is only assigned if `sumOfIncludingGroupObjects.Any()`. It then gets the intersection with `privileges.ObjectGids`. With an empty union nothing is assigned, so the list keeps its empty default even though no limit should apply. The fix is an else branch that takes `privileges.ObjectGids` as-is. "No limit" should mean the full group list, not an empty one.

In the change-event handler, the object list is replaced outright, but `m_privileges.OrWith(groupPrivs.VmsPrivileges)` only ORs bits into the existing value. Revoked bits therefore persist. I'll assign a fresh `VmsGroupPrivileges` before the OrWith, so the result equals the event's bits. I assume the default-constructed value has no bits set, and that should be checked. Clearing inside OrWith isn't an option, because the load path relies on it accumulating across groups.

Both comments need updating. Tests should pin down two things. First, an empty union yields the group's full object list. Second, a change event that drops a privilege bit clears it in the proxy.